Resolving a page deep-copies the entire shared configuration document on every call, only to use one Page element from it. This is wasteful when the configuration is large or pages resolve often. Page lookup should cost no more than the page it returns, without altering the shared configuration.

ResolvePage wraps ServiceClient.Current.ConfigurationDocument in a new XDocument, which clones the whole tree. It then picks the first Page whose Id matches pageId, ignoring case, and returns null if none matches. The copy exists so that later work on pageNode, collecting its attributes and merging in fragment data, never touches the shared configuration. But copying everything just to isolate one element is the cost. I will search the original document read-only and clone only the matching element with new XElement(configured). The null return for an unknown id stays the same. Lookup in place is harmless because it changes nothing.

One difference is that the cloned element has no parent. In the old copy it had ancestors and a document. I still need to check that the rest of the method, and whatever builds the returned XDocument, never walks up from pageNode or relies on its Document. Tests should cover four things: an unknown id gives null, matching ignores case, the returned page carries its fragment data, and resolving the same page twice leaves the shared configuration unchanged between calls.